Exported Navisworks scenes carry geometry, materials and saved views, but almost none of the Revit data behind them. Selecting an object shows no parameter tabs. Materials show no name, transparency or shininess. Nothing says which room a family instance stands in. The scene also does not open at the view that was exported. Reviewers in Navisworks need to inspect element parameters and API fields, see the material and room data, and start from the exported viewpoint. They should not have to go back to Revit to find that information.

Today the material converter sets transparency and shininess on the native material, with shininess divided by 128, but it never fills the material's property attribute. The exporter already adds saved views through LiNwcSceneAddSavedView, but it never sets the scene's current view. GetFields can list an element's API fields, yet nothing turns those fields, or the element's parameters, into a property attribute. Room membership is never gathered either. Because of all this, the group tree has nothing to attach to an element's node. That is the real gap: the data is reachable, but no native attributes are built from it.

For materials, I call MaterialParams.AddParams with data.Properties() right after the shininess is set. The helper there sets the Material tab name and writes the name, transparency and shininess typed as the material holds them. For the view, SetCurrentView converts the View3D the same way saved views are converted and passes it to SetSceneCurrentView. The scene keeps its own reference, so I release mine straight away. The release uses the same saved-view destroy call as the existing path, with a cast. I should still check that this cast is right for a handle that came from ConvertView3D. If the conversion returns null, the current view is simply left unset and no error is raised.

An element's parameters can be needed by more than one group. The group tree attaches them on the element's own group, and a room's parameters are reused across many instances. So GetPropertyAttribute builds the attribute once and caches it in m_dic_property_attribute, keyed by the element and the internal tab name. I could build a fresh attribute for every group, but that would duplicate native data and the extra references would each need their own release. The key uses PropertiesKey with a third argument of false, whose meaning is unclear to me, so I follow the existing form. The fields flag chooses between the typed API fields and the element's stored NW properties. The latter are written through the new AddTo, in their stored order.

AddFields invokes each field getter and skips a null result. It then writes the value according to the field's declared type: bool, int32, double, wide string, or enum. An enum is written with its name, its full type name as an ANSI string that is freed afterwards, and its integer value. Each data object is destroyed after it is added, because the attribute takes its own reference. This is the same pattern the material helper uses.

AddRooms walks every FamilyInstance in the document and skips any instance with no room. Each new room gets a RoomAttributes entry whose attribute is the cached Room tab, named after the room. Wrapping the cached instance in a new handle probably shares the same native attribute, so setting the name changes the cached one. That is fine as long as only rooms use the LcRevitData_Room key. Instances map to room ids through m_around_rooms. Both maps are keyed by integer element id, so I need to look at whether AddRooms can run for more than one document, because ids from different documents could then collide.

Tests should check the following. A material carries a Material tab with its three values. Each field type comes out with its native type, and null fields are absent. Repeated requests for the same element and tab return the same handle. Every room gets one tab, named after the room. Instances without a room get no room data. The scene's current view matches the exported View3D, and it stays unset when the conversion fails.